When a player empties a lobster pot with too little inventory space, the catch that doesn't fit should stay in the pot rather than disappear. The player should be told how many they took and how many had no room, with a hint to bring a fish box.

Taking the catch from a pot (the AltPlace+Use press) probably walks the pot's CatchList and hands each entry to the player's inventory. I still need to check what happens to an entry whose add fails: whether it is dropped or just not reported. Either way, the pot should keep whatever the player couldn't carry. I'll try each item in order, collect the failures, and write them back with CatchList.Set. I prefer this to refusing the whole take when not everything fits, because a partial take still helps the player.

Stacking is the tricky edge. With 31 stacks of 50 Wood the inventory is probably down to one free slot, so three Lobster_T1 stack into it and both Crab_T1 are left over, interleaved in the list. The test pins the exact message, "Took 3; no room for the other 2. Bring a fish box.", and that the pot keeps exactly the two crabs.